The form tests hard-code the November 2026 sample period, so the expected "Desde" date stops matching once the samples are moved to a period the year-in-course rule accepts. The date expectation needs to follow that shifted period. The provider search is also checked in isolation. It should be covered through the user form that actually opens it, while the municipality search test stays.

The load test asserts that dtpDesde equals 1 November 2026. That only holds while the sample files keep their original period. The test helpers are being changed so that the samples are probably moved by a number of months, landing on the month before the current one. The validator reads its dates from the plano, so the picker shows the moved date, not the fixed one. Instead of computing the expected month here, I'll pass the original date through Prueba.Correr. This keeps a single definition of the shift, and it keeps a month-end date at the end of the new month. The report period assertion elsewhere uses the same approach. One edge case is that the shift can be negative or zero depending on today's date. The helper owns that, so this test only needs to compare the picker's date with the shifted date.

The old BuscaPrestadorYMunicipio drove frmBuscarPrestador directly and read its static fields. A new users test now opens that dialog from frmUsuarios through btnBuscarPrestador. It filters by habilitation code and by name, then checks that the chosen provider fills txtRazon_Social, txtCodigo_Habilitacion, txtNIT and txtDV. Keeping the standalone provider check would duplicate that coverage, so I'll drop it and rename the test to BuscaMunicipio. The municipality part stays as it is.